When an element becomes visible while its attached IsFocused value is null, the visibility-changed handler throws an exception from the cast. A null IsFocused should be treated as "not focused" so the element simply stays unfocused and nothing crashes.

Right now fe_IsVisibleChanged checks uie.IsVisible and then casts the result of GetValue(IsFocusedProperty) straight to bool. If the attached value is null, that unboxing throws, and the existing comment already admits it. I don't know from here whether the property is declared as bool? or just allows null through an object-typed registration. That needs a look, but either way a null can clearly reach this handler, and the handler is where it breaks.

The smallest fix is to cast to bool? and compare against true. That gives the outcome I want: null and false both skip the focus call, and only an explicit true unsubscribes the handler and calls Focus. Because the handler stays attached when the value is null, a later visibility change can still focus the element once IsFocused is set to true. I considered defaulting the metadata instead, but that touches the property registration and still doesn't stop someone setting null explicitly. A test should make the element visible with IsFocused at null and expect no exception and no focus, then check that true still focuses the element and detaches the handler.